The iTunes lookup helpers leave registry keys open after reading them. GetiTunesVersion also crashes when the version node exists but has no subkeys. Both should release their keys and return an empty string when nothing usable is found, so that diagnostics collection does not fail.

GetiTunesFileName opens the Apple Mobile Device Support key under LocalMachine and never disposes it. GetiTunesVersion returns regSubNode.GetSubKeyNames()[0] directly. That leaks the handle and throws IndexOutOfRangeException when the node has no subkeys. I'll wrap each key in a using block. A using on a null reference is fine in C#, so the existing null check can stay inside it. In the version method I'll check the array length first. If it is empty, control leaves the using and falls through to the existing return string.Empty.

I'm not adding try/catch here, because the empty-array case is the real failure, and hiding other registry errors would obscure problems. The disposal cleanup matches the using blocks going in around the mail sending and serialization elsewhere. Any intermediate keys that GetiTunesVersion opens before regSubNode probably still need a look. A test should pin down three cases: a missing key gives an empty path, an empty version node gives an empty string, and a populated node gives its first subkey name.